When a quote's copper-price recalculation is confirmed, the quote may be renamed according to the numbering rule. Today, if that renaming fails partway, for example because detail lines already exist under the new number, the quote header and its detail tables can end up under different numbers. A failed rename should leave the quote and all its lines under the original number, with nothing half-moved.

Right now the price and cost updates are committed with dberp.CommitTrans() before the numbering step builds sNewBJDID_TZM. After that, UpdateSQL_BJDID runs once per table: XLXSBJD, then the detail tables, down to XLXSBJAIWD. These calls sit outside the committed transaction. If one of them throws, say on a primary key clash in XLXSBJDMX, the earlier tables are already moved and stay moved. The header then carries the new number while its lines keep the old one. I plan to move the CommitTrans call below the rename block so the price work and every rename commit or fail together. The code comment on the renames also has to change, since they are now inside the transaction. I still need to confirm that each UpdateSQL_BJDID call runs on the request's DBERP database and therefore joins the open transaction. If it opens its own connection, moving the commit achieves nothing. I also need to check that the error path rolls back.

For the test, I want to force a clash: insert a XLXSBJDMX row under the target number QTBJD0685, enable the copper-price naming, and confirm with 68.5. The response should contain the xlxsbjdmx_pkey error. QTBJD0017 should still exist with its 2 lines, and nothing should have moved. Cleanup must undo the settings change and the inserted row.